Two bugs need fixing. Excel imports fail when a workbook has an empty sheet: the header row is read even though the sheet has no rows, so the import crashes instead of skipping that sheet. Separately, a user's daily count of arrived patrol points comes out wrong because the task-time filter checks the task's end time against the wrong boundary.

In the sheet-reading loop, the code calls rows.MoveNext() and then casts rows.Current to HSSFRow as the header row, without checking the result. On an empty sheet MoveNext returns false, and Current is probably null or invalid. The header handling that follows then fails. The fix is to check MoveNext's return value and skip the sheet with continue. This keeps the rest of the workbook importing. Throwing an error is an option, but a blank sheet is harmless, so skipping it is the better choice. A sheet with only a header row still goes through the normal path. A test should use a workbook containing an empty sheet and confirm the other sheets still load.

The daily arrive-count query keeps tasks with StartTime <= dayStartTime and EndTime > dayEndTime. Tasks that end during the day are dropped, so arrivals on them are missed. Both bounds should test dayStartTime, which keeps any task that is active at the start of the day. A test should cover a task that ends mid-day and confirm its arrivals are counted. The sibling queries in this method still need checking for the same mismatch.